Re-importing a project that ETS has sent back leaves stale marks on devices. A device that was missing before and has come back stays flagged as deleted by the import. A device moved back to the room it came from still records that it was moved. Each move of a placed device also overwrites the room it was first moved from. A new device made in ETS is not always put in its room.

The marks should follow the latest file, so that repeated round trips do not pile up wrong "deleted" or "moved" states.

Today the import loop adds a reference to the building part only for a brand-new imported device, and only when a part is given. It does this by a raw vAddReference rather than MoveDeviceToBuildingPart. For a matched device whose part changes, the loop calls MoveDeviceToBuildingPart and always sets MovedFromBuildingPart to the old part's Id. So a second move loses the original room, and moving the device back leaves a mark pointing at the room it has just left. It also sets ModifiedByImport but never clears DeletedByImport. A device the previous import marked deleted keeps that mark after ETS returns it.

I'll route new devices through MoveDeviceToBuildingPart as well. I'm assuming it handles a null part and keeps placement consistent; I still need to check that. For moved devices, I record the old part only when the device is PlacedInWeldavik and has no mark yet, so the first origin survives later moves. When the new part equals the recorded origin, I clear the mark. Unplaced ETS devices never get a mark. I also clear DeletedByImport next to ModifiedByImport, and the summary comment should say all this. The test imports twice. It checks the sensor is no longer deleted, the dimmer is back in the kitchen with no move mark, and the ETS switch is in the office unmarked. It also checks that a new guid device is referenced from the kitchen and that no unconfirmed changes remain.